The arrow and button scripts carry dead weight. There is an unused private field `abc`, and `ActionUp` copies `this.btn` into a throwaway local only to compare it. This clutters otherwise simple menu code and causes unused-field warnings. The scripts should be tidied, with no change in how they behave.

In arrow_football, `ActionUp` assigns `this.btn` to a local `j` and then tests `j` against `Arrows.Next` and `Arrows.Back`. The private `abc` field is probably never read, so it can go. Nothing else writes `btn` during `ActionUp`, so comparing `this.btn` directly gives the same branches. That is simpler than keeping the local or turning the chain into a switch, and it matches how the nearby `portion_no` checks already read. The `portion_no` bounds against `football_texture.Length - 1` and 0 stay as they are.

The same pattern needs the same treatment in arrow_levelselection, arrow (both `ActionUp` and the `animation_Status` chain in its update logic), and button. In arrow's update logic, the branches assign `animation_Status`. Because they are else-ifs, only one runs, so reading the field directly is still equivalent. The unused `unlocklevels` locals in TouchBall and TouchBall1 should go too. A test should confirm that Next and Back still clamp the index the same way.